The game's sounds ignore the player's audio choices. Turning music or sound effects off in settings leaves those sounds playing, including ones already playing when the setting changes. Music (the "Music" mixer group) and sound effects (everything else) should each follow the player's toggle and go silent or resume at once, while the existing global mute keeps working.

Today TPAudioPlayer only binds to a handle through SetAudioHandle. Its Update checks whether a non-looping clip has ended so it can raise OnSoundStop and go back to the pool. It never touches AudioSource.mute. Whatever decides mute state lives in TPAudio, which knows the config entry's mixer group and will know the player's music and effects choices. I don't want the player to learn about config entries or mixer groups. So I'll give SetAudioHandle an optional Func<bool> mute check. TPAudio passes a closure over IsMuted(audioConfig). The player applies the check as soon as it is bound, so the sound never starts with a wrong mute state. Update then reapplies it every frame, so a settings change reaches sounds already playing without going through a notification path.

The check is optional with a null default, so existing callers still compile and their sources are left unmuted. When it is null, the source is unmuted on bind, which also clears any mute left on a pooled source. In Update I guard on handle and check both being non-null. TPAudio needs the provider injected, and the bootstrap passes arguments.PlayerAudioConfigProvider. A test should pin down that a playing music clip and a playing effect each mute when their setting turns off and unmute when it turns back on.